The programmer's reply handling picks which reply it is processing from a shared state number. Every sender sets that number and every handler matches it as a bare integer: 4 for serial number, 2 for voltage, 3 for chip counter, 6 for clear-error, and so on. Nothing ties these numbers to the command-type names that the code's own region titles use. One mistyped number would send a reply to the wrong handler with no compile error. Senders and handlers should name the command type they mean, with the same behaviour as today.

Today the reply code branches on State.Special_cmd_State through switch statements with literal labels: 0, 1, 2, 3, 4, 6 and 7. The request side sets the same field to literals before it sends. The serial-number, voltage and chip-count buttons use 4, 2 and 3. The config reads use 1. The clear-error paths use 6. The erase path uses 8. The IO-Flasher type query uses 7. Both NACK_HW branches set 0 so the error handler picks up the reply. The region titles already call these cases Special_CMD_Type.ErrorCMd, ClearErrorCmd, ReadSerialCMD and so on. A comment above case 0 says the numbers must stay equal to the enum values the senders set. So the names exist, but the compiler never checks the link.

That gap is the real problem. Sender and handler are kept in step by hand, across several files. If someone adds a command, or mistypes a 6 as a 7 on one side, the reply lands in the wrong branch or in none, and nothing reports it. I want each place that sets or matches the state to use the Special_CMD_Type member itself. Then a reader sees the intent, and a rename or renumber in the enum reaches every site.

I could change Special_cmd_State from int to Special_CMD_Type. That is the cleaner end state, but it touches the State declaration, Special_prev_State, and the other switches. One of those appears to handle serial-number and firmware replies in states 10 and 11, and I need to check whether the enum covers those at all. Casting to int at each site keeps the field's type and stays a compile-time constant, so it works in case labels. It changes nothing at runtime, provided the enum members carry the numbers the literals had. I need to read the enum definition and confirm this: ErrorCMd 0, ReadConfigCmd 1, ReadVoltageCMD 2, ReadChipCounterCMD 3, ReadSerialCMD 4, ClearErrorCmd 6, ReadIO_FlasherCMD 7, ErraseIO_FlashCmd 8. If any member differs, this becomes a behaviour change and needs separate handling.

Every site needs the same treatment in one go, or senders and handlers drift apart. In the reply file that covers both NACK_HW branches and the case labels in both switches, including the empty case 1 in the earlier switch. In the other files it covers the serial, voltage and counter buttons in both UI places, the config-read, clear-error and erase senders, and the IO-Flasher query. Once the labels carry names, the comment about keeping numbers equal to enum values has no purpose, so I drop it. Several sender comments still speak of "state 4", "state 2" and so on. I am leaving their wording alone for now. They stay accurate only as long as the enum values hold.

Some edge cases need care. The config-read senders set ReadConfigCmd and then, after send returns, move to ClearErrorCmd and record Special_prev_State. That ordering stays as it is. The NACK_HW branches still turn Special_cmd back on and route to the error case. The clear-error handler still clears Special_cmd before it checks the reply, as its comment says. None of this logic changes. Only the spelling of the constants does.

A test should pin that each enum member still equals the integer its old literal had, so a later reordering of the enum is caught. Beyond that, feeding a canned reply with each state set should reach the matching handler. Examples are a NACK_HW reply reaching the ErrorCMd branch, and a ReadSerialCMD reply clearing Special_cmd. A build that compiles every switch also shows that no two labels in one switch have collapsed to the same value.